The simple road plan dialog (dlgRoadPlan_Simple) is not usable. Its designer code hooks controls to event handler names that do not match the methods the form's code provides, so the form does not build. It also reads every image, image list stream and the plans grid's hidden-field list from the resources under an empty key, so none of them load. The two left navigation labels, Map and Plans, carry no value telling them apart. The dialog should build and open with its images and grid settings in place. Navigation, the add, edit and select menus, the date fields and the OK, close and load behaviour should all reach their proper handlers.

Right now the designer wires each control to a handler name: btnOK_Click, lblMenu_MouseClick, dtpStart_Leave, dtpEnd_Leave, btnAddVehicle_Click, mnuSelect_Click, grdPlans_CellDoubleClick, dlgRoadPlan_Simple_Load and so on. Each resource lookup passes an empty string to resources.GetObject. The code-behind probably names its handlers differently. So this InitializeComponent refers to methods that don't exist, and even if it compiled, the empty keys would not find the ImageStream, the Image values or the StringCollection for grdPlans.HiddenFields.

The fix I'm choosing is to point the designer at the handler names the code-behind actually uses, not to add thin wrappers with the old names that forward to them. Wrappers would double the handler count and leave two names per action. Rebinding keeps a single method per behaviour. The targets are btnOk_Click, LeftNavigationControl_MouseDown, LeftNavigationControl_MouseOver and LeftNavigationControl_MouseLeave, MarkModified, addCarToolStripMenuItem_Click, addCarrierToolStripMenuItem_Click, addGroupToolStripMenuItem_Click, btnSelectPartner_Click, addNewPointToWaypointsTB and modifyAddressToolStripMenuItem_Click. The rest are cMenuRoadPlan_Opening_1 and _2, btnSetup_Click, grdMarks_CellDoubleClick, btnDeleteTimeCounts_Click, btnEditTimeCounts_Click, frmSpecification_FormClosing and dlgRoadPlan_Simple_Activated. Some of these names are unclear for what they do here, such as a "marks" double-click on the plans grid or an "Activated" method bound to Load. I still need to confirm that each one exists and has the matching delegate signature: MouseEventHandler for the navigation click, TMenuClickEvent for pOnPropChangeClick, DataGridViewCellEventHandler for the double-click and FormClosingEventHandler for closing.

The resource keys take the usual designer form, control name plus property: imlGridMenu.ImageStream, ddbRight.Image, mnuRightSelect.Image, ddbLeft.Image, mnuLeftSelect.Image and grdPlans.HiddenFields. The form's resx has to contain entries under exactly those names. I still need to check that, since a missing key would just return null and the cast would silently leave the control without its image.

Several controls now share one handler, and that needs care. btnAdd and btnEdit both go to btnEditTimeCounts_Click, as they both went to btnAddEdit_Click before, so that handler probably has to tell them apart by sender. The left and right select, add and edit menu items share handlers too, so those must work out which side called them. All four date and time pickers (dtpStartDate, dtpStartTime, dtpEndDate, dtpEndTime) now go to MarkModified on Leave, where start and end used to have separate handlers. I need to look at whether the old per-end Leave logic did anything beyond flagging a change, such as keeping end after start. If it did, that check has to live somewhere else. The two drop-down buttons stay distinct through the _1 and _2 opening handlers.

The navigation labels get Tag values: "0" for lblMenuMap and "1" for lblMenuPlans. The shared LeftNavigationControl handlers probably read the Tag to pick the page, so the values have to match what the handler expects. The code-behind's SetAllbtnLabelsUp, which resets the labels so only one shows as pressed, also has to find both labels.

A test should construct the dialog and load it without exceptions. It should assert that the image list and the drop-down and menu images are non-null, and that grdPlans.HiddenFields comes back from resources. It should check that clicking each navigation label switches to the page its Tag points to, and leaves just that label in the pressed colour. Leaving any of the four pickers should set the modified state. Add and Edit should reach the time-count editor in their respective modes. Closing the form should run the closing handler.